When two messages carry attachments with the same file name, the drive links in the later message are wrong. A small attachment overwrites the earlier file of that name, so the first message's link now opens the new content. For a large attachment, the link and the sharing invite can end up on the older file instead of the one just uploaded. Each message's links should open exactly the files that message carried, shared with the target address. Names with characters such as "#" must also work. Otherwise recipients open or lose the wrong documents.

Attachments go into the INSTA_MAIL folder on the drive, keyed only by the attachment's file name. There are two paths, and both appear twice in the file. Large files use an upload session. Once UploadAsync reports UploadSucceeded, the code fetches the item again through Root.ItemWithPath(INSTA_MAIL + FORWARD_SLASH + FileName) to get its Id, WebUrl and ParentReference for the invite. Small files go in one PUT through entryInPath2.ItemWithPath(FileName).Content.PutAsync. The code then reads the result by file.Id and sends the invite.

The name is the cause in both paths. A plain PUT to a path that already exists replaces that file's content. The earlier message's link keeps its URL but now serves the new bytes. On the large path, if the session gives the new upload a free name after a clash, the lookup by the original path returns the old item. The invite and the WebUrl in the body then belong to the wrong file. I still need to check that the session is created with the rename conflict behaviour. If it is not, the large path has the same overwrite problem.

For large files, the simplest fix is not to look the item up at all. The upload result already carries the created item in result.ItemResponse, under whatever name the server chose. Using it directly removes the extra round trip and the name ambiguity. I am assuming ItemResponse is filled whenever UploadSucceeded is true, which is probably the case with this SDK. For small files, the PUT must ask the server to rename on conflict, through the @microsoft.graph.conflictBehavior=rename query parameter. I would hold the parameter name and value in ConstantsDll next to the existing ones, as ODATA_CONFLICTBEHAVIOR and RENAME_ST. The small path then picks up the real item from file.Id, as it already does. So the invite and link follow the renamed file without further changes.

The tempting shortcut is to append the query string to the name passed to ItemWithPath. That breaks when a file name contains characters such as "#" or "?", because the builder would either escape the "?" or the name would cut the URL short. Instead I take the URI the builder produces from ToPutRequestInformation(ms2). Its AbsoluteUri already has the name properly encoded. I append "?" plus the parameter and hand the result to WithUrl before PutAsync. That works as long as the generated URI has no query of its own, which holds for a content PUT by path. The stream position is still reset before the call, so the body is sent in full.

A test should send two read messages in a row with attachments of the same names, one small and one above the upload-session threshold, with different content each time. For each message, it should follow the link in the body back to the drive item. It should check that the item's permissions include the invitation to the target address and that the downloaded bytes match that message's attachment. Using a "#" in the small file's name checks the encoding too. The test should not assume the files sit at their original paths.